When the text in an origin entry is not a valid path, building the DMS shortcut throws an ArgumentException and interrupts the user. Instead, an entry with an invalid path should be dropped quietly and processing should carry on, so that one malformed entry cannot break the panel.

Right now the handler passes origin.Text directly to m_services.GetDmsMonikerByFolderPath and then to Path.GetFileName. When the text has characters that are illegal in a path, or is otherwise malformed, either call can throw ArgumentException. Nothing catches it here, so it escapes the handler. I could check the string for invalid characters first, but the service may reject input on its own terms, and I'd be copying its rules. Catching ArgumentException around both calls covers both sources. I'll catch only that type so real service failures still surface.

In the catch block I want the same result as an entry that can't be resolved: call RemoveChildText with origin.Parent as StackPanel and origin, then return before the non-empty dms_moniker branch can run. I still need to check how RemoveChildText behaves when Parent isn't a StackPanel. I also need to add a using for System so ArgumentException resolves. A test should feed in a path with invalid characters, confirm the entry is removed with no exception, and confirm that valid paths still produce the moniker plus the file name.